The host's `play` command can't choose between targets that share a cell. When a spell, rune or tower card is dropped on a cell that holds two orx grunts, or an orx and another unit, it always hits whichever one it finds first. A contract like card_contract_lords_will can therefore land on the wrong unit, and the player can't tell which one was hit. The pasture and cheese dairy are also handled wrongly: their gold rises on a map cell, yet the host treats them as cast on nothing and lists no places for them.

Players need a way to name the target on a shared cell, and these two spells need to be dropped on a cell.

Today `play <card> [x y] [rot r] [pick …]` finds the "rot" keyword before "pick" and takes the rotation from the next argument. For anything that is not a tile or spawn card, `PlayCard` resolves the target with `Targets(card).FirstOrDefault(x => Locations(x).Contains(location))`. That choice is silent and arbitrary as soon as two entities share the cell. `PlacesText` shows only coordinates and rotations, so nothing even tells the player a cell is ambiguous. The "played …" line names the card and the cell but not the entity it hit.

The second problem is in `NeedsPlace`. It returns false for any `NoTargetSpellPlayStrategy`, including the pasture and cheese dairy. SpellFactory builds those two only with a location. So the test helper and `places` treat them as needing nothing, and `PlacesFor` falls through to the targets of a spell that has none. I will add a small predicate for those two spell types. `NeedsPlace` will be true for them, `PlacesFor` will return every tile inside the map in x,y order, and `PlacesText` will describe the map bounds instead of printing hundreds of points. A location outside those tiles is refused with the usual "does not fit … it fits at" message.

For the shared-cell case I considered adding a separate command to choose a target. I prefer extending `play` with a trailing `on <n>`, in the same slot as `rot`. It reads like the existing syntax, and the parse check that requires exactly one value after the keyword already covers it. I will find the index of either "rot" or "on" and then read the keyword. That means rot and on can't be combined, which is fine because tiles never have targets. The index has to be stable between listing and playing. So I will add `TargetsAt(card, place)`, which filters `Targets` in its own order, and use it in both `PlacesText` and `PlayCard`. `places` will then print "x y on 0|1 (…)" with a readable name for each target: the code, position and health of a unit, or the code and position of a tower. Anything else falls back to the type name.

The edge cases in `PlayCard` are these. If there is exactly one target and no `on`, the card just plays, so existing callers keep working. If there are several targets and no `on`, the card is refused, the targets are listed with their indices, and the message suggests `play <hand> x y on <n>`. An out-of-range `on` resolves to null through `ElementAtOrDefault` and reports "no target n". If the cell has no target, the old message is kept. The target variable moves up to method scope so the final "played" line can append "on <name>".

Callers have to follow. The test helper `Play` should add " on 0" when `TargetsAt` returns more than one entity at the chosen place. The contract test should look up the orx's own index at its location and pass it explicitly, instead of hoping it comes first. To confirm the contract really landed, the entity line should probably flag units that carry a contract, as the unit view does.

Tests should pin down several things. A contract played with `on` attaches to the named orx. A shared cell without `on` is refused and lists targets. A bad index is refused. A pasture dropped on an in-map cell plays, and one outside the map is rejected.